The button indicator in the AOD view can end up hidden, faded or shrunk when it is shown again quickly, while an earlier hide is still animating. Re-showing should always produce a fully visible, full-size indicator, with nothing left over from the previous hide.

The show path sets parentView and then starts or reuses delayShowTimer. The later grow-in step clears scaleAnimation, raises and shows buttonIndicator, and animates Scale to SCALE_100. The existing comment says the clear keeps a leftover shrink from running alongside the grow-in. That covers the scale target only. A Finished handler (OnScaleAnimationFinished) can still be attached from the hide, and it probably hides or tears down the indicator when it fires late. showingTimer may also still be running and fire after the new show. opacityAnimation may still be fading the indicator out, so it stays transparent even at full scale.

So at the start of show I detach OnScaleAnimationFinished if scaleAnimation exists and stop showingTimer. Before the grow-in I detach the handler again, because the delay timer gives time for it to be reattached in between. I also stop opacityAnimation and force Opacity to 1.0 before showing. I cancel the pending work rather than add guards inside the finished callback, because stale callbacks then can't fire at all. A test should call hide, then show before the hide animation ends, and check that the indicator ends visible, at opacity 1, and at SCALE_100.